In the custom-style handler of this control, the out variables used when reading the label width ratio, extra padding, base minimum width and extra context width are named value, value2, value3 and value4. These names say nothing about what each holds, so the method is harder to read and review. Rename them after the setting they carry, with no change in behaviour.

OnCustomResolved tries four custom style properties in turn: s_LabelWidthRatioProperty, s_LabelExtraPaddingProperty, s_LabelBaseWidthProperty and s_ExtraContextWidthProperty. Each one that is present is copied into its matching field (m_LabelWidthRatio, m_LabelExtraPadding, m_LabelBaseMinWidth, m_ExtraContextWidth), and then AdjustLabelWidth runs. The logic is fine. The only trouble is that the out variables are numbered generic names, so a reader has to match each one back to its property by position. That also makes it easy to pair the wrong value with the wrong field in a later edit.

I'll give each out variable the name of what it holds: widthRatio, extraPadding, baseMinWidth and extraContextWidth. The names follow the fields rather than the property identifiers. That is why the base-width one becomes baseMinWidth, to match m_LabelBaseMinWidth. Each variable is scoped to the method body, so nothing outside the method needs touching. Behaviour, the float types and the call to AdjustLabelWidth stay exactly as they are. No new test is needed; existing style tests should pass unchanged.